Building a sheet object from a connected worksheet that has no metadata currently hands a null value to the sheet metadata factory, which probably fails. Worksheets without metadata should still load, with their connections and lard values intact and the sheet metadata simply left empty.

The mapping builds the sheet from `connectedWorksheet`. It sets `Id`, maps each connection through `_dorriliaConnectionDataFactory`, and passes `connectedWorksheet.Metadata` straight to `_sheetMetadataFactory.Create` along with `sheetId` and `sheetName`. `LardValues` already uses `?.`, so a missing lard dictionary comes through as null. Metadata gets no such guard. I still need to check what `Create` does when handed null, but it probably dereferences it and throws, and that takes down the whole sheet mapping.

I'll follow the pattern `LardValues` already uses: check `Metadata` for null, call the factory only when it is present, and otherwise set `SheetMetaData` to null. I could instead make the factory tolerate null, but keeping the guard at the call site keeps the factory's contract unchanged. I should look at consumers of `SheetMetaData` to confirm they accept null. A test should map a worksheet with null metadata and assert that no exception is thrown, that `SheetMetaData` is null, and that connections and lard values are still populated. A second test should confirm that non-null metadata still goes through the factory.